Two problems in the hero controls and powerups. When a slide finger lifts off the screen, it stays registered as the active slide, so later touches and the GUI slide deltas keep acting on stale input. Picking up a weapon powerup resets the fire rate right after setting it, so every weapon fires at the same speed. Any unknown powerup type also triggers freeze. All three should behave correctly.

In both touch-handling branches, slideTouchNum is assigned when a slide starts, but nothing clears it when that finger's touch reaches TouchPhase.Ended. The controller then keeps treating a finger that no longer exists as the slide finger. In the first branch, GUIGame.deltaX and deltaY also keep their last values, so the hero probably keeps drifting. I'll reset slideTouchNum to -1 on the ended phase in both branches. In the first branch I'll also zero the GUIGame deltas. I'm assuming -1 is the "no slide" sentinel, and I still need to check that against where slideTouchNum is set. It may also be worth handling TouchPhase.Canceled later.

In AddPowerup, fireFrequency = 0.3F runs after the per-type overrides, such as 0.15F for fireType 2, so the overrides never take effect. I'll move the 0.3F default to before the type checks. The final else also fires for any type that is not >1 and is not 1 with no shield present. That includes a shield pickup while a shield already exists, which currently sets GUISettingss.isFreezing. I'll restrict it to powerupType == 0.

Tests should check that fireType 2 gives 0.15F, that slideTouchNum is back to -1 after a touch ends, and that a second shield pickup does not freeze.